In the mail view filtering code, the To, CC and BCC recipient checks put each recipient's email address and display name into local variables named strBackgroundEmailId and strBackgroundName. The names have nothing to do with a background. They hold a recipient's address and name, so anyone reading or extending the filter logic is misled about what is being compared. I want these locals renamed in all three recipient-type blocks so they plainly describe a recipient's email and display name. Filtering behaviour must not change at all: the same recipients should match the same filters as they do today.

Right now each of the three recipient loops does the same thing. It checks the recipient type against MapiRecipientType.MAPI_TO, MAPI_CC or MAPI_BCC. It copies recipient.EmailAddress and recipient.DisplayName into strings, falling back to "" when either is null. Then it sets isGood to true if either string contains the matching filter value (ClassForValueStore.strviewFilterTo, strviewFilterCC or strviewFilterBCC), compared case-insensitively with IndexOf starting at 0. The logic is fine. The problem is that the locals are called strBackgroundEmailId and strBackgroundName. Nothing about them relates to a background, and "EmailId" is a vague word for what is simply an address. It is unclear why those names are there, but they hurt readability in a block that is already repeated three times.

I'm renaming them to strRecipientEmail and strRecipientName, which match the properties they are read from. I could pull the three near-identical blocks into a helper that takes a recipient type and a filter string. The structure invites it. But that is a larger change that touches control flow around isGood and whatever follows each block. The request here is about clarity, not restructuring. A plain rename keeps the risk close to zero.

Each pair of locals is declared inside its own if block, so the same new names can be used in all three places without clashing. I need to change every use within each block: both the declarations and both IndexOf calls in each condition. Otherwise the build breaks or, worse, a stale name resolves to something else. Before finishing, I'll search the file for any remaining strBackground references. Nothing outside these blocks should refer to them, since they are block-scoped. The null coalescing to "", the OrdinalIgnoreCase comparison and the start index of 0 all stay exactly as they are.

No new test is strictly needed because behaviour is unchanged. If there is coverage of the view filters, it should still pass. A useful regression check would set each of the To, CC and BCC filter values and confirm a few things. A recipient matches on either address or display name regardless of case. A recipient whose address or name is null does not throw. A recipient of a different type does not satisfy another type's filter.